Setting a face sprite on one actor stops the blink animation on every other actor. Blinks for different characters should be independent. Changing one actor's expression should cancel only the blink running for that actor, and blinks already running on other actors should keep going. This matters in scenes with several characters on screen, where today only the last-updated face keeps blinking.

Right now the blink coroutine is cancelled through a single static CancellationTokenSource, _cts. Each time a face is set by name, _cts?.Cancel() runs before SetFaceSprite. When blink sprites exist, a new source is created and its token is passed to BlinkAnimationIterator for that actorObject. Because only one static source exists, any face change kills whichever blink was started last, whatever actor it belongs to. The existing comment already admits this.

I want a per-actor mapping from GameObject to its CancellationTokenSource. I'll use a ConditionalWeakTable rather than a Dictionary so destroyed actors don't stay referenced and don't leak entries. On a face change I look up the actor's entry, cancel it, and remove it. When a new blink starts I add the new source under that actor. The remove step has to come before the add, because ConditionalWeakTable.Add throws if the key is already present. I'll keep assigning _cts so anything else that reads it still sees the latest source, though that other usage needs a look. A test should start blinks on two actors, change one actor's face, and check that the other actor's token is not cancelled. A second case is calling the method twice on the same actor, which must not throw.